The cheat that lowers the main class level by a given amount accepts amounts that push the level to zero or below, which leaves the metagame save in a broken state. Lowering should only happen when the resulting level is still above zero.

The negative branch currently checks `currentLevel > numee`. But `numee` is still negative as parsed, so a positive level is always greater than it. The guard therefore lets nearly every decrease through, and `SetLevelAndXP` gets called with `currentLevel + numee` even when that value is zero or negative. The existing comment describes the condition literally, but the behaviour it describes is not a real bound.

I'll guard on the value that actually gets written: `currentLevel + numee > 0`. I could instead compare against `-numee` or an absolute value. Checking the sum directly is clearer, though, and it can't drift from what `SetLevelAndXP` receives. A result of exactly zero is rejected. The positive branch and the XP reset to 0 stay as they are, and I'll update the comment to match the new rule. Tests should cover three cases from one starting level. Lowering to exactly 1 applies and zeroes XP. Lowering to exactly 0 is refused. Lowering well past zero is also refused and leaves the level and XP untouched.